When a car's program is made of two plans, with the first compiled without forecasting and the second appended, only the last plan's envelope seems to survive. Another car then cannot forecast against the full program and may never get to queue. The envelopes of every plan in the program should remain visible to other cars.

The type-keyed value store has AddArray simply call Add with the given array. Add overwrites whatever sits under T[], so when envelopes for a second plan are stored as an array, the first plan's envelopes are probably dropped. Other cars would then forecast against an incomplete picture of the program. I'll make AddArray append instead: fetch the current T[] via Get, fall back to an empty array when nothing is stored, concatenate the new items and store the result with Add. I'm keeping Add's replace-by-type behaviour because other callers probably rely on it. The read-then-write is not atomic on the ConcurrentDictionary, and I still need to check whether concurrent AddArray calls can race.

For the test, I build two disjoint road stretches. Car a compiles a plan from 1 to 2 without forecasting, appends a plan from 2 to 3 and forecasts, with useEnvelope on. Car b then compiles toward 5 and queues, and the test asserts the wait finishes within 10000.